The material-creation test in the CDBIM materials suite is out of date with how materials are saved. It still reads and checks `CDBIM\Materials.json`, but the material manager now probably stores materials in an XML file and keeps property-set values in a separate file alongside it. The test should check the files the manager really writes. Saved fields and property values should survive a round trip, cancelling the dialog should leave the materials file untouched, and a corrupted file should produce an error that names the XML file. Until then the test guards nothing real.

Right now the test parses `Materials.json` as a `JArray`, finds the entry named "Calcestruzzo drenante" and checks its `Category`, its `Descriprion` and its `Layers`. The name `Descriprion` is unclear, but it has to match the stored element, so I keep it exactly as it is. After a cancelled dialog the test compares the re-parsed array text. It then overwrites the file with "[ {" and expects `ErrMsg` to mention `Materials.json`. All of this assumes JSON storage, and the manager probably writes XML now, so these checks either fail or pass against a stale file.

I'll read `Materials.xml` with `XDocument` and take the `CDMaterial` children of the root. I'll match on the `Name` element and check `Category` and `Descriprion`. For `Layers` I'll read the child elements' values, so the check becomes an element sequence instead of a JSON array. I could deserialize back into `CDMaterial`, but that would only prove the serializer agrees with itself. Checking the XML shape pins down the on-disk format. This needs `System.Xml.Linq`, and Newtonsoft stays for the property-set file.

The property values now live in `Materials.pset`, a JSON object keyed by category and name joined with "|". I'll assert that the first property under `Road + "|Calcestruzzo drenante"` has `Value` "2100". That is presumably the value the form entered earlier in the test, and it proves property sets are saved separately and keyed correctly. The exact nesting the test walks, first child then first element, is a guess I need to confirm against the writer.

For the cancel path I'll compare the raw XML text before and after. That is stricter than a normalized compare, and it is correct because cancelling should not rewrite the file at all. For the corruption case I'll write a truncated document, "<ArrayOfCDMaterial><CDMaterial>", which is what a half-written serializer output looks like. Then `ShowMaterialsDialog` should return 0 and `ErrMsg` should contain "Materials.xml". The reload assertion with `LoadMaterials` returning 1 stays as it is.